When I edit a credit-card repayment that includes interest (for example, from the record list's 修改), the edit form does not reliably load the entry. The remark or interest amount can come back wrong, so saving it unchanged corrupts the books: the interest is lost and both balances shift. Opening a repayment and saving it as-is should show its original remark and interest and leave both account balances exactly as they were.

The loader fetches every record tied to the entry with `GetAboutByID` and walks them. The main record sets `cbxAccCard` and the remark, and fills the amounts for withdrawal or repayment mode. Once the card is set, the loop returns at the first non-main, non-fee record. That is the cause: any record after that point is never read. If the interest record comes later in the list, `ctxtOther` keeps the "0" it was reset to. Saving then rewrites the entry without the interest, and the remark may not be the main one either.

I'll change that early exit to a `continue`, so the loop reads every related record. I'll also keep the main record's remark in a local and write it back into `txtRemark` at that branch, so the remark always ends up as the main record's, whatever order the records come in. Simply deleting the branch would let it fall through to the code that assigns `r.Remark` from a non-main record, which is the wrong remark. The test should create a card with a -500 balance and repay 300 with 15 interest and remark "还款备注" from `_card`. It then opens the entry in `FrmEdit` and checks that the remark and `ctxtOther` (15) are loaded. It clicks OK, using a timer to close any `FrmReg` dialog that pops up, and checks that the card ends at -200 and `_card` at 685. That proves the interest survives an unchanged save.